Pressing the left or right move key inside an empty numeric editor crashes the view. The editor holds no value there, and the code that reformats the text for caret placement expects one. An empty editor should behave like zero so that caret movement keeps working.

In the key handling for MOVE_LEFT and MOVE_RIGHT, the code reformats the numeric editor's text with the "###,###,###,##0.0000" pattern. It then walks the characters to find where the caret should go: it starts from length - 1 for left and from 1 for right. It reads numEditElem.Value.Value, and Value is nullable, so an empty editor throws before any caret logic runs. The existing comment even notes that this throws.

The smallest fix is GetValueOrDefault(), which formats a null as zero. That gives "0.0000", a string the caret loops already handle, since it has the same shape as any other formatted value. I could instead check HasValue and skip the reformat when the editor is empty. But then the caret code would run on whatever raw text is in the editor, and the behaviour would split. Writing zero into the text is a visible side effect, but I think it is acceptable for a numeric field. A test should press each key on an empty editor and check that nothing throws, that the text becomes "0.0000", and that the caret ends where the loops put it.